When an installer run fails, the "ExceptionError" analytics event goes out with broken text. Its description is the literal "SETUP {0}" with the exit code appended, so the placeholder is never filled in, and the text does not match the failure description that is already written to the debug log. Both failure branches, "unable" and plain install fail, send this text. Also, if the installer process cannot be started, the process object is never released. Failure reports should carry the same readable description as the log, and the process should be released on every path.

Right now the method that runs an installer creates a System.Diagnostics.Process, passes it by ref to SetProcessToDefineExitCode to get the exit code, logs the code, and only then calls process.Dispose(). If SetProcessToDefineExitCode throws, for example because the installer cannot be started, the Dispose call is skipped and the handle stays open until finalization. I'll put the call in a try block and move the dispose into a finally block. I won't add a catch: the exception should still propagate as it does today, and swallowing it here would hide a failed start behind a meaningless exit code. Since exitCode is an out int, reading it after the finally is fine on the normal path. On the throwing path, control leaves the method before the log line. Disposing before the exit code is logged is harmless because the value has already been copied into a local. Disposing a process that never started is fine too.

In the result handling, the two failure branches send WriteGASendEvent("ExceptionError", ...) with "SETUP {0}" + exitCode as both action and label. That is plain concatenation, not string.Format, so the brace placeholder goes out as literal text. Both branches already have hitDescription, which they pass to Logger.WriteDebugging on the next line, so the simplest fix is to send hitDescription for both fields. That keeps the analytics event and the debug log in agreement, and the message text stays defined in one place.

A test should check that, for a failure exit code, the ExceptionError event carries the same text that is written to the debug log and contains no literal "{0}". The dispose path is harder to observe directly. The main thing to confirm is that a start failure still surfaces as an exception to the caller.